Several forms bind combo boxes and grids to sorted or filtered lists through a BindingSource. What they are given today is an unevaluated query, not a real list. The team number combo, the four room combos (testing, interview, speech, essay) and similar lists in other forms therefore depend on the query being run again whenever the binding reads it. This can make the contents or selection unreliable, and it can stop grid edits from working. Each bound list should be a fixed, ordered collection of the rows as they were when the form loaded.

In this form, the active teams for the current contest (clsVariables.intContestID) are filtered, ordered by TeamNumber and assigned straight to a BindingSource's DataSource, which then backs cmbTeamNumber. The four room blocks work the same way. Each takes GetAllRoomsByContest, filters it on TestTypeID for objective, interview, speech or essay, orders it by RoomNumber and assigns the result to a BindingSource feeding cbTestingRoom, cbInterviewRoom, cbSpeechRoom or cbEssay. In every case the value handed over is the ordered query object itself, not a collection.

That is the likely root of the trouble. A BindingSource works best over an IList. Given only an enumerable, it probably has to enumerate it to build its own list, and it may lose the element type that ValueMember and DisplayMember ("TeamID", "RoomID", "RoomNumber") depend on. Because the query is deferred, any re-enumeration also re-runs the Where and OrderBy against whatever the business layer returned. Other forms in the project use the same pattern, and there it matters more. The divergent/missing scores editor binds objective, essay, speech and interview answers to bindingSource1 for in-grid editing, and an ordered query cannot accept edits the way a list can. Contact type, country, student, test and room pickers elsewhere share the same shape.

My fix is to materialize each query with ToList at the point of assignment. That gives the BindingSource a concrete List of the entity type, with a stable order and count, and it runs the filter and sort once. I considered wrapping the results in a BindingList, or skipping the BindingSource and assigning to the combo's DataSource directly. Both change more than needed. The BindingSource wiring, the member names and the order in which DataSource, ValueMember and DisplayMember are set can all stay exactly as they are. The file already calls Where, so System.Linq is in scope and ToList needs no new import.

The behaviour has to stay the same in a few places. The room blocks still check that the filtered Count() is non-zero before binding, so an empty room type leaves its combo untouched, just as now. That guard calls GetAllRoomsByContest a second time. It's wasteful, but not what this fix is about, so I'm leaving it. The team binding has no such guard here, and an empty list should bind an empty combo just as the empty query did. The ordering must be carried over exactly, which ToList does since it preserves the OrderBy sequence. The snapshot does mean a list no longer changes if the underlying data changes mid-session. The forms already rebuild their bindings when they reload, so I expect that is acceptable, but it is worth confirming for the answer editor.

The same one-call change belongs in the sibling forms that use the pattern. Those include the objective answer view, the divergent scores editor, the student room picker, the student and test pickers, the contact type combos and the country combos. I should search the project for any remaining DataSource assignment that ends in OrderBy or Where without materializing, so nothing is missed.

A test should bind each combo in this form and check three things. The BindingSource's List holds entity objects of the expected type. Items appear ordered by TeamNumber or RoomNumber. SelectedValue resolves to a TeamID or RoomID. For the editor forms, a test should edit a cell in the bound grid and confirm that the change lands on the underlying entity.